The test summaries in this suite begin with short internal codes such as "Z2", and other suites use "S2", "I17", "E1" and the like. These codes mean nothing to a reader of the tests. Each summary should simply describe what its test covers, starting with the subject.

Two doc comments in this file open with "Z2". One sits on the Bugs fact, which covers defects being added, refused, loaded, found, changed and deleted. The other sits on the theory that runs the same cycle over requirements, releases, project tasks and contacts. The rest of each summary already says what the test does, so the prefix only adds a label that a reader cannot decode from the code. I drop "Z2" and capitalise the next word, giving "Defects:" and "Requirements, releases, …". I don't rewrite the sentences or touch the Fact and InlineData attributes, because the wording is accurate and I want behaviour and test data untouched.

The same cleanup goes across the other test suites, such as the S2, J3 live, I9, I18, E1 and L1 prefixes, so the style stays uniform. A search for remaining code-prefixed summaries is still worth doing. Nothing runtime changes, so no new test is needed. A build just confirms the XML comments are still well formed.